Every test class in the test project carries its own private copy of the same one-line helper that resolves a service out of the host's IoC container. Each call reads backwards, as Resolve of X applied to host, and every new test file copies the helper again. Resolving a service from a started app host should be a single shared call on the host itself, so that test code reads naturally and the duplicate helpers disappear. Behaviour of the tests must stay the same.

Right now EpgGridTests, PlayerScreenTests, BrowseTests and at least one more test class each declare a private static Resolve<T>(AppHost host) where T : class. Its body just forwards to host.Setup.IoCProvider.Resolve<T>(). Call sites look like Resolve<IPlaylistCommand>(host).SaveAsync(...), which buries the host at the end. Nothing differs between the copies, so the duplication is the whole problem. I'd rather fix it once on AppHost than keep adding a copy to every new file.

I'll put a Resolve<T>() on AppHost with the same class constraint, delegating to Setup.IoCProvider.Resolve<T>(). A shared static helper class is the other option, but a member on the host gives host.Resolve<IMvxNavigationService>(), which reads better and sits next to Setup, which tests already reach into. AppHost's own file has to gain the method, and that still needs a look. Then each test class drops its private helper, and every Resolve<X>(host) becomes host.Resolve<X>(). That covers the command, query, navigation, messenger and job-resolver lookups, including the RunJobAsync helper.

I'm leaving the IoCConstruct calls (LiveChannelDecorator, VodSectionDecorator) on host.Setup.IoCProvider. They build new instances rather than resolving registered services, so they aren't part of this. Resolution semantics don't change, because the new method calls the same provider method. The existing tests are enough to pin the refactor down: if they compile and still pass unchanged (grid contents, player info, browse and favourites), the member behaves like the old helpers. I'll also search for any remaining private Resolve copies in the files not covered here so none are left behind.